Two things go wrong in the table's column handling. First, when an attribute becomes a column by a route other than clicking it in the list of all attributes (a favourite, for example), it stays in that list, so a double click can add the same column a second time. Second, reloading from Allplan (job 18) loses the order in which the visible columns were arranged. The wanted outcome is that an attribute always leaves the list once it is a column, and that a reload shows the columns in the same order as before.

Today the list only loses an attribute inside the SpaltenAll click handler. The handler passes an out-string to SpaltenPasAkt and removes the node if that string comes back non-empty. Any other caller of SpaltenPasAkt, such as the favourites path, adds the column and leaves the node behind. The cleaner fix is to have SpaltenPasAkt remove the node itself once the column exists, so every caller gets the same behaviour and the handler shrinks to a single call. Patching each caller separately would only repeat the same check. The test should call SpaltenPasAkt directly with the four-argument form a favourite would use, not go through the handler. The attribute must also be one the export file doesn't already hold, so I'll write a small user attribute definition ("Kommentar", Ifnr 1010) into std/XML and reload the attributes before opening objAllpl. The test then checks that exactly one column carries that header and that no node with that text is left.

For the reload, the form's setup calls SpaltenAktualisieren(True) before freezing. As far as I can tell that call also writes the current column layout back. On a reload the rebuilt grid is not yet in the configuration's order, so it probably overwrites the saved order with the grid's default one. I'll give it a second argument so this call reads but doesn't write. The lookup of columns right after it still needs it to run first.

The reload test records the visible headers by DisplayIndex, calls ButAllplanReload, and expects the same list back.